On the line calibration evaluation screen, the "Velocidade de trabalho" and "Dose teórica" buttons do nothing, so an operator who is checking a line cannot adjust the working speed or the theoretical dose from there. Both buttons should open their configuration screens, show as pressed while those screens are open, and return to the evaluation screen when the operator leaves them. From the dose screen, the distance-between-lines button should still work. The tests should exercise these screens through this route, and they should share one way of waiting for asynchronous navigation.

The evaluation view model for a line wires up the calibration-test button through `AbrirTelaAsync`, which tracks the button state and calls `Atualizar()` afterwards. It has no commands for working speed or theoretical dose, so the buttons the view probably shows for them are dead. I plan to add `BtnVelocidadeDeTrabalho` and `BtnDoseTeorica` on the same pattern. They will open `ConfigurarVelocidadeDeTrabalhoViewModel` and `DoseTeoricaViewModel` with `Void.Value`, feed `EstadoBtnVelocidadeTrabalho` and `EstadoBtnDoseTeorica`, and refresh once the screens return. That needs a using for the configuration view model namespace. Reusing `AbrirTelaAsync` keeps the pressed/normal state handling identical to the existing button.

In the operation tests, the dose test currently starts `DoseTeoricaViewModel` directly through `inicio.App.Contexto.RunAsync` and expects to land on `Root` after confirming. That proves the screen works but not that anyone can reach it. I will open it the way a user does: tap "Linha 1", then "Avaliar calibração", then the button by its text. After confirming, the test should wait for `AvaliarCalibracaoLinha` rather than `Root`. I will put that route in a small private helper, `AbrirDaAvaliacao`. It skips the two navigation taps when the evaluation screen is already showing, so one test can open several screens in a row. It picks the last element with the matching text because the label could also appear elsewhere on the page, such as in a title. That choice is probably right, but it is worth confirming against the layout.

I also need a new test. It opens working speed from the evaluation screen, checks the page type, and goes back. Then it opens the dose screen and taps the distance-between-lines text from the translation list. It asserts that `ConfigurarDistanciaEntreLinhas` is showing and that `EstadoBtnDistanciaEntreLinhas` is pressed. After pressing back it asserts the very same `DoseTeorica` instance is on top. That pins the return path and the button state. The assertions right after taps do not wait. If any of these transitions turn out to be asynchronous, they will need `Esperar` calls.

The wait helper is the other part of this work. This file defines its own async `Esperar` that polls 100 times at 50 ms, plus a private `Entradas`. Other test files call a synchronous `Esperar` and an `Entradas(inicio)` of their own. I will move both onto `Inicio`. `Inicio.Esperar` will be static and synchronous, polling every 20 ms for up to five seconds with a `Stopwatch` and then asserting the condition. `Entradas` becomes an instance property next to `Textos`. Every call site across the test files changes to the shared versions.

The synchronous wait means most of these tests stop being `async Task` and become `void`. The exceptions still await something real, such as `SendBackgroundClick` on the popup in the information-icon test, so they stay async. Blocking with `Thread.Sleep` should be fine here, because the condition is driven by the platform timer or background tasks rather than by continuations on the test thread. If some screen transition does depend on the test's own synchronisation context, it will show up as a five-second timeout and needs a look.

Finally, I should check that `DoseTeoricaViewModel` really returns to its caller on confirm. I should also check that the parameters it saves, `VolumePorPlantaEmLitros` and `RaioDeIrrigacaoEmCentimetro`, still reach `Controlador.Parametros` when it is opened from the evaluation screen, since the updated dose test asserts exactly that.